PlaySound in GameMain plays nothing today. It instantiates the sound table entry's resource as a game object and asks that object for an AudioClip component, and that step never yields a playable clip. Sounds looked up by table id should actually play once on the UI audio source.

Right now PlaySound looks up the SoundItem by id, then calls ResourceMgr.singleton.AddGameInstance(data.sound) and tries obj.GetComponent<AudioClip>(). AudioClip is an asset, not a component, so that lookup probably never returns a clip. PlayOneShot on audio_source then gets nothing useful. It also leaves a stray instantiated object behind on every call that gets past the table lookup and instantiates successfully. I'll instead ask AudioManager.singleton.GetClip(id, out volume) for the clip directly, so loading lives in one place. I'll play it on uiAudioSource rather than the Awake-found audio_source, since these are UI sounds. I still need to check that uiAudioSource is assigned.

I keep the early return when the table lookup fails, and I also return when GetClip gives null. The out volume is fetched but not passed to PlayOneShot yet. That is worth a later look, because the table volume is currently ignored. A test should pin that a known id plays exactly once, and that an unknown id or an unloadable clip returns quietly without touching the source.